The web project fails to compile. Several API classes in SuperADMINISTRADOR.Web.CFD.Api call LeerNHConfig as though they owned it, but the method lives in WCF_Recibos. Those classes need to reach the shared connection lookup again so the build succeeds.

At the top of this method, after `fecha` and `baseDeDatos` are validated, an unqualified `LeerNHConfig(baseDeDatos)` is called to get the connection string. After that the code checks `Session["currentDataBase"]` and sets it when it differs. `LeerNHConfig` is declared as a private instance method on `SuperADMINISTRADOR.Web.Api.WCF_Recibos`. It builds the path from `PathSettings`, and it reads only its argument and configuration. Classes in `SuperADMINISTRADOR.Web.CFD.Api` cannot see it, so the call does not resolve.

I would rather not copy the method into each class, and I would rather not add another helper, because that only spreads the config-reading logic further. Since it uses no instance state, I'll make it `internal static` on `WCF_Recibos` and call it fully qualified as `SuperADMINISTRADOR.Web.Api.WCF_Recibos.LeerNHConfig` here and in the sibling API classes that do the same thing. Any existing calls inside `WCF_Recibos` still compile unchanged. I'm also fixing the ambiguous `using` aliases across other files so the project builds. A test should confirm that a known `baseDeDatos` produces the same connection string as before and sets the session key.